After the tutorial finishes and the player taps through loading into Home, the tutorial's overlay (its message text and its input blocker) can still be left visible over the Home screen. The end-to-end tutorial test should fail if anything from that overlay is still showing once Home is reached, because it blocks normal play.

The tutorial test today runs until GameManager.IsTutorialEnd, taps through loading, waits for the HomeManager scene, and then checks only the server traffic: that the calls are tutorial_end, player, home (login bonus ignored), and that the ship_ids request is just 104. Nothing checks what is on screen. So if the tutorial view's "messageText" or "blockerButton" is never turned off, the test still passes while the player is stuck behind a blocker.

I'll read both objects through the existing view reference with Game.Get and assert right after the Home scene loads, before the call checks. I'm using activeInHierarchy rather than activeSelf so that the check passes if the tutorial view's parent is switched off as a whole. I'm folding both into one Assert.False with an OR, because either one still showing is the same failure. Other tests are getting similar on-screen checks, such as hidden back buttons and tab counts, so this follows the same pattern.